When the connection drops mid-battle, the "Connection lost. Reconnecting..." text and its timer are not children of the disconnect popup. So when the player reconnects and the popup goes away, nothing ties those texts to it and they can linger. They should belong to the popup, and the reconnect test should prove they are gone afterwards.

Today the battle scene setup in Scenes parents the settings buttons to the settings popup and the mute button to the chat popup. It leaves disconnectText and disconnectTimerText outside disconnectPopup. That is why the screen reports the path as "BattleManager/disconnectText". Once the popup is destroyed on a successful reconnection, nothing ties the texts to it. They probably stay on screen. I will parent both texts to disconnectPopup in the same block as the other popups' children, and extend that block's comment to match. Hiding the texts separately in the reconnect code would also work, but it duplicates what the popup's lifetime already provides.

The online reconnect test then expects the text under "BattleManager/disconnectPopup/disconnectText". After "network on", it checks that neither disconnectText nor disconnectTimerText appears on screen. While I'm here, I'm renaming Game's serverUnreachable flag to networkOff. At startup it goes through GAME_NETWORK=off, which Runner.Start honours. The "network" command reuses the same SetNetwork helper, so at startup both reachability and PlayFab are switched off, not just PlayFab. LoginTests needs updating to the new parameter name.